The wholesale till and the POS till each carry their own copy of the logic that keeps on-screen line rows in step with the cart. The two copies are identical apart from the row type, so any fix or behaviour change has to be made twice and can drift. Both tills should share one implementation and keep today's behaviour.

Right now Refresh in WholesaleBillingViewModel first compares the row keys with the cart's (product, batch, loose) keys. If they match in order, it reloads each row in place. If not, it builds a dictionary from key to the first row with that key, removes a row from it as each cart line claims it, creates new rows for lines left unmatched, and then clears and refills Lines. PosViewModel does the same thing with PosLineViewModel. The only differences are the row type, how a row reports its key, how it loads, and how a new row is built.

I'll move this into a generic static helper for the sales view models. It takes the collection, the cart, a key selector, a load action and a factory. The cart-line key is computed inside the helper from ProductId, BatchId and IsLoose, which stops depending on each view model's KeyOf. Those have to agree, so I should check that KeyOf builds the same tuple. The selection fix-up after the sync stays in each view model. Tests should pin down three things. An unchanged key order reuses the same row objects. A reorder keeps existing rows. Duplicate keys fold to one kept row, and the second line gets a new one.